When the ball is released after a drag, it does not launch with the speed of the drag. It keeps whatever velocity it had before the grab, so a throw ignores the player's motion. Releasing should launch the ball at the last drag speed, scaled as before.

Right now OnPointerUp multiplies r.velocity by VelocityMultiplier while the body is still kinematic. Its own comment admits this reads the velocity left over from before the grab, not the mouse drag speed. isKinematic is only cleared afterwards. The drag code moves the body with MovePosition, so the rigidbody's velocity never reflects the drag. I could try to read velocity back after making the body dynamic, but MovePosition on a kinematic body probably leaves nothing useful there. Instead, each drag frame I'll record (newPosition − position) / Time.deltaTime in a field. On release I'll clear isKinematic first, since a kinematic body takes no velocity. Then I'll set velocity to that stored drag speed times VelocityMultiplier before VelocityControl runs.

For the test harness, the console line needs the ball body's velocity. I'll keep the Rigidbody from AddComponent and print "speed" before "camera". The existing EndsWith assertions still hold. In the camera-follow test I'll assert the speed on the frame after the "drag 10 4" release reads (20.00, 0.00, 20.00). A zero-speed launch would fail that check.